Tests that need a user with a registered signing identity, such as the new peer and rendezvous tests that must send signed punch requests, have no shared way to set one up. Each test would repeat the key creation, proof signing and registration call. The test tracker helper should provide this.

The test tracker already wraps posting to the tracker and has a Register helper that builds a host candidate registration for a user. There is no equivalent for identity registration. The rendezvous tests need Alice or Bob to have a pinned public key so the tracker can check signatures on punches and relay requests, and they need the matching private key to sign those requests.

I will add a static builder that makes a PeerIdentityRegistration from a user id, ECDsa key and public key string, signing PeerIdentityProof.CreatePayload with TestKeys.Sign and a fixed "agree" value. I make it static so tests can also build registrations with a mismatched key. I will also add an instance Pin method that creates a key pair with TestKeys.Create, posts to /api/identity/register and returns the key for later signing. Returning the ECDsa instead of the registration is the right choice, because callers only need to sign with it afterwards. Its real check is the rendezvous tests: a punch signed with the pinned key must be accepted and delivered, and one signed with another key must get Forbidden.